The PDF report and voucher code in BusinessLogic builds its fonts with BaseColor.BLACK, and that no longer resolves with the iTextSharp build the project now references. The reports and vouchers need to build again and keep printing in black Arial and Helvetica at the same sizes.

The report code in BusinessLogic.Controllers creates three fonts through FontFactory.GetFont: Arial 9 normal, Arial 9 bold and Arial 12 bold, all passing BaseColor.BLACK. The other report and voucher helpers do the same, including the inline fonts passed to OblazoPdf.DrawColumnText for wrapped ledger and narration text. The library version in use probably exposes the color as BaseColor.Black instead, so every BaseColor.BLACK reference fails to compile. The clean fix is to switch to that member name. Building the color by hand from RGB would also work, but it spreads literal values across every file for no benefit.

The font names, sizes and styles, Font.NORMAL and Font.BOLD, stay as they are, and so do the document margins and PageSize.A4. The fully qualified iTextSharp.text.BaseColor uses need the same rename. A project-wide search should confirm no BaseColor.BLACK remains, since more files change than the ones I have looked at. A test should confirm that the solution compiles and that one generated report still renders black text at 9 and 12 points.